The KPI date ranges for the rolling periods do not cover what their names say. Last7Days, LastMonth, Last3Months and LastYear each return a window of a single day at the far end of the period. For example, on the 10th, "last 7 days" spans the 3rd to the 4th. LastFullQuarter covers only the first of its three months. Dashboards and reports built on these periods therefore show far smaller numbers than expected. Each period should span from its stated start up to today, or, for the full quarter, up to the first of the current month.

In the switch on EkEnumeration.KPIPeriod, the rolling cases compute startDate correctly: seven days, one month, three months or one year back, truncated to the date. Each then sets endDate to startDate.AddDays(1), so every range is one day wide. The existing comment on Last7Days already spells out the mistake. LastFullQuarter has a similar problem. Its start is the first of the month three months back, but its end is that same kind of first-of-month moved back only two months, so the range covers one month instead of three.

For the rolling cases, endDate should be DateTime.UtcNow.Date, the same value the preceding case already uses. This keeps the end boundary consistent with the other "ends today" periods. It avoids an alternative like startDate.AddDays(7) or AddMonths(n), which would drift from "today" at month ends where AddMonths clamps the day. For LastFullQuarter, the end becomes the first of the current month, computed as DateTime.UtcNow.Date.AddDays(1 - Day). That mirrors how the start is built, minus the AddMonths(-3), and matches the pattern LastFullCalendarYear uses of ending at the start of the current unit. I also need to update the comments so they no longer describe the old one-day behaviour.

Whether the end bound is treated as exclusive or inclusive depends on the query code that consumes these dates, and that still needs a look. Either way, ending at today's date is consistent with the other periods. Tests should pin each case against a fixed "now". On the 10th, Last7Days should span the 3rd to the 10th. LastFullQuarter on any day in a month should run from the first of the month three months back to the first of the current month. Month-end and year-boundary dates such as March 31 and January 15 are worth covering. That may require injecting the clock, since the code reads DateTime.UtcNow directly.